The OpenSpatial export test in the Esri tests drives the whole export path itself. It runs the export task, builds an export wizard state, writes the document to a temporary file and posts it to the local receiver, and then checks the XML it reads back. The module tests now drive the wizard's finish page end to end, so this test repeats that flow and mixes file and network plumbing into a check of document content. I want this fixture to pin down only what the export task builds: each asset's yearly score for the chosen service, and only the costs that asset actually has.

Today `WritesSimulationResultToDiskAndToRemoteReceiver` starts a `Receiver` and picks a temp file path. It runs `ExportToOpenSpatialTask` for two assets, then builds an `ExportWizardState` with `IsExportDisk` and `IsExportRemote` both true and calls `Export(task.Result)`. It reloads the file with `XDocument.Load` and asserts on elements and attributes. Last, it checks that the receiver got exactly one document that deep-equals the written one. The wizard state's category, "Sealed Roads (urban)", shows up in the output, so the test is really checking what the wizard state does on export, not what the task produces.

The module test class is becoming partial, and a new part drives File > Integration wizards page by page. That is where the finish-page export belongs. Keeping the full disk-and-remote flow here as well means one behaviour is tested in two places, and the copy here has to manage a listener, a temp file and cleanup in a finally block. The TechOne mapping test and the Esri service-dialog validation test are leaving their fixtures on the same grounds. So I narrow this test to the task's own output and state the split in the doc comments: the class summary now covers the document the export task builds and an export sent only to the receiver, and the test's summary notes that the wizard runs in the module tests.

I could keep the test and only delete the receiver part, but that still leaves file I/O and the wizard state in a test that is about content. Asserting on `task.Result` directly is more direct, and it lets me check the serializer-facing shape, the `*Specified` flags, instead of checking that an element is absent. For an XmlSerializer-style class, `maintenanceCostSpecified` being false is exactly what causes the element to be left out. So I check the flag and the value together where a cost exists, and the flag alone where it doesn't.

What should stay pinned is the same in substance. `totalYear` is "2". The years are "1" and "2". In year one, A1 has a maintenance cost of 12.5, a score of "3", treatment "Reseal" with a treatment cost of 900, and no user cost. A2 has only a user cost of 4. In year two both scores are "2". `serviceCriteria` comes from the fake service's `ShortDescription`, "Condition". One expectation does change: `assetCategory` is now whatever the task sets on its own, which I expect to be "Sealed Roads", probably taken from the simulation fixture. The "(urban)" value came from the wizard state overriding it. I should confirm where the task gets that value so this assertion tests something real and does not just mirror a default.

For edge cases, the test still relies on `asset.First()` and `asset.Last()` to tell A1 and A2 apart. That holds only if the task keeps assets in simulation order. Since I also assert A1's `id`, a change in order would fail loudly rather than silently. Cost values are decimals, so comparing them with `==` is exact.

There is nothing else to change in this file beyond the test and the summaries. The `Receiver`, `Path` and `XDocument` usings may now be needed only by the remaining test, so I'll check whether any become unused. Coverage of actually writing the file and posting it to the server now depends on the module tests covering the OpenSpatial wizard. I need to confirm that before relying on it.